Several patchers, items and the asset loader use vague or misspelled local and field names: the disco ball loop variable is called `canvas`, and elsewhere there are `gameObject11`, `newTCA`, `burnA` and the misspelled `TranstitionClip`. I want clear, correctly spelled names so the code is easier to read and maintain, with behaviour unchanged.

In the StartOfRound patch, the loop over `unlockablesList.unlockables` filtered to "Disco Ball" names its element `canvas`. Nothing about a canvas is involved: the element is the disco ball unlockable whose `prefabObject` is cloned into `Assets.DiscoBall`, parked at y -1000 and disabled. The name misleads anyone reading it. I am renaming it to `discoBallUnlockable`, which matches what it is. I am not reworking the loop into something like FirstOrDefault. That would be tidier, but it could change behaviour, and this pass is meant to be a pure rename.

The same cleanup covers the other opaque names. `gameObject11` becomes `deliveredItem`, `newTCA`/`newTCC` become `newAudioClips`/`newVideoClips`, and `burnA`/`a_delta` become `burnTime`/`shrinkTime`. I also fix the misspelled `TranstitionClip` and `clipLenght`. `TranstitionClip` is a public field on Assets, so every reference has to change with it, including the screen coroutine and the SoundItemTests assertions. Otherwise the build breaks. The existing tests should still pass untouched apart from those renames, which confirms that behaviour is the same.